The web project does not compile. In the release list page's filter handling, the code that reads the filter text boxes from the grid header row doesn't type-check. `HttpUtility` also needs to resolve to one specific assembly now. Without that, references to it are ambiguous across the web code files. The project should build cleanly, and filtering should keep validating dates and release IDs as it does now.

When the "filter" command fires, the handler pulls the date and release-ID text boxes from `grdReleaseList.Controls[0].Controls[1].Cells[n].Controls[1]`. `Controls[1]` is typed only as `Control`, and `Control` has no `Cells` member, so the compiler rejects it. The actual object is the grid's filter row, a `DataGridItem`. I'll cast `Controls[0].Controls[1]` to `DataGridItem` before indexing `Cells[3]` and `Cells[6]`. The index paths and the `IsValidDate`/`IsNumeric` checks stay exactly as they are, so runtime behavior doesn't change. A sibling page had a wrong `TableRow` cast on a cell, and the fix there is `TableCell`. Here a row-level cast is what's needed.

The build also pulls in a second `System.Web.HttpUtility`. I'll declare `extern alias SystemWeb` above the usings and add a `HttpUtility` alias pointing at `SystemWeb::System.Web.HttpUtility`. That way existing unqualified calls keep binding to one type without editing each call site. The reference itself has to carry the `SystemWeb` alias in the project file, and that still needs a look. There's no real test harness. The check is that the page compiles and that an invalid date or non-numeric release ID in the filter row is still rejected.